The Reflector add-in no longer compiles against the EnvDTE interop we now reference, where a window's main handle is a pointer-sized value rather than an int. It needs to build again and still find the parent Visual Studio window and bring it to the front.

Today the code treats `dte.MainWindow.HWnd` as an int in two places. The search loop compares it directly with `windowHandle`. `_BringDTEInstanceToFront` wraps it in `new IntPtr(...)` for the user32 calls, and its comment says why. In the EnvDTE definitions the project now builds against, `HWnd` is already an `IntPtr`. So the comparison fails to type-check, and the constructor call has no matching overload. I want the smallest fix. In the bring-to-front path I assign `HWnd` straight to the local `hwnd` and drop the comment about widening. In the search loop I cast `windowHandle` to `IntPtr` for the comparison, because `windowHandle` is probably still an integer and changing its type would ripple into callers. Window handles fit in 32 bits, so widening the integer side loses nothing. Comparing the other way round would truncate on 64-bit.

The loop's handling stays as it is. An instance that fails to answer is logged and skipped, and null comes back when none matches. Other code that reads `HWnd` still needs checking for the same int assumption. The tests should pin that the "Go To Source Code" path reaches the running object table lookup. Under Mono that surfaces as a missing Ole32.dll. They should also pin that the "Go To Reflector" command reports that it couldn't find the application window, rather than failing earlier.